The task tracker panel can't be moved. A control that starts a drag never follows the mouse, because nothing reacts to the UI camera's drag. Players should be able to grab the tracker by its handle and move it, and it must never leave the main window, however far the mouse goes.

Clearing a container also destroys its elements, so a list that is cleared and rebuilt loses items it meant to show again. Clearing should only take elements off.

Ported UI code refers to the mouse delegate as MouseEventHandler, and it should compile under that name.

Today UserControl keeps a `dragging` flag and a `dragBounds` rectangle, and the drag start is documented as "follows the mouse within the bounds until stopDrag". But both fields are private, and no element handles the UI camera's drag message, so nothing ever moves. `Clear` calls `Remove(item, true)`. The remove path with that flag destroys `item.gameObject`, so clearing wipes the children instead of detaching them.

The UI camera sends `OnDrag` with a delta to the object under the press, which is usually a child such as the handle icon, not the control itself. So I'm putting a private `OnDrag(Vector2 delta)` on this base element class rather than on UserControl. From the element's transform it walks up the parents to the first UserControl whose `dragging` is set, moves it and stops. If no ancestor is dragging, it does nothing. With nested controls, the nearest dragging one wins. Left grows by `delta.x`. Top takes `delta.y` away, since Unity's y runs up while Top runs down. Each value is clamped with Math.Max against `dragBounds.X`/`Y`, then Math.Min against `dragBounds.Width`/`Height`. That treats Width and Height as the largest allowed Left and Top, and I still need to check that the drag start fills the rectangle that way. For this to compile, `dragBounds` and `dragging` become internal on UserControl. The root canvas in GameMain also needs its Width and Height set to the screen, so bounds taken from the main window are real. Probably UserControl's `parent` should return the nearest UserControl up the transforms rather than the Canvas, too.

`Clear` becomes a plain `Remove(item)` and gets a note that elements may be added again. I'm renaming the delegate to MouseEventHandler everywhere in the class: the listeners dictionary, `addEventListener`, `removeEventListener` and `Raise`. Other callers of the old name still need a look.

A test should enter the game, find the tracker's last GIcon child and send it OnPress true. Then it sends OnDrag with a huge delta such as (5000, -5000), then OnPress false. It should assert that the tracker is pinned at the clamped corner, 1280 - 216 - 10 for left and 720 - 201 for top.